The application's code is split across two root namespaces. The main form already sits in LedshowYQ, while views, models, utilities and devices still live under JaltaVik. This makes the code base confusing and the imports inconsistent. Everything should sit under the single LedshowYQ root so names line up.

This file declares namespace LedshowYQ, yet it imports LedshowYQ-adjacent code through JaltaVik.TimingPlay, JaltaVik.Devices, JaltaVik.DialogView, JaltaVik.Model (including Model.Enums and Model.PublicMethod), JaltaVik.PopView, JaltaVik.Utils, JaltaVik.View and JaltaVik.Utility. The root cause is that the rest of the project still declares its types under JaltaVik. I am renaming those declarations, for example PopView classes such as TimeView, NvrView and JsonView, and the CommView BrightnessForm, to LedshowYQ.*. As a result, every using directive here has to follow. Otherwise the file stops compiling. I am not adding aliases or keeping the old namespaces alongside the new ones, because two names for the same types is exactly the inconsistency I want gone.

The rename must be purely mechanical. Only the JaltaVik prefix changes, and the sub-namespace paths stay as they are. The Alrerel, Ledshow.Model and other third-party imports are not part of it. I still need to check fully qualified references like JaltaVik.GobalData and JaltaVik.Preview.ColorComBox.ColorCombox in designer code, and any string-based type names in XML, resources or reflection. A clean build with no remaining JaltaVik references is the main check. A smoke launch of the main form and its property views would confirm that designer-created controls still resolve.